In an AI battle, when the server calls sudden death, nothing visible happens in the test harness. The battle screen has no working hurry-up banner, no apply banner and no meteors, so sudden death never forces the match to its end. We want sudden death to work as it does in the real game. The hurry-up banner appears and stays until the game is over. Meteors fall from above the map round after round and explode for damage without passing the turn. Play then goes on until the battle reaches the result screen. Without this, the end-of-match path under sudden death cannot be exercised.

The prefab registrations cover the ordinary missiles, their list running from "Missile1" to "Missile_Posion", and the "Start" banner whose clip sends events. The sudden-death objects the game loads by name are not set up. There is no meteor missile with its flying and bursting states, no meteor explosion, and no "Center_Offset_GameScene(SuddenDeath)" or "(SuddenApply)" banners. When the game instantiates these, it gets bare objects with none of the behaviour, so sudden death goes nowhere.

I'll register "Missile_Meteor" the way the other missiles are shaped. It gets a Rigidbody and a SphereCollider. A CMeteorMissileMng gets its two state slots filled with CMeteorMissileWing and CMeteorMissileBoom, with fDamage set to 800. Its ExplosionGame comes from Resources.Load of "5_Game/1_Prefabs/Explosion/Explosion_Meteor", and I register "Explosion_Meteor" with an Animation and a DAutoDestroy. I deliberately don't reuse the shared Missile setup, because the meteor's explosion must not pass the turn. The hurry-up banner gets Animation, AnimationCtrlEvent and SuddenDeathActive. The apply banner gets Animation, DAutoDestroy and SuddenDeathApply, so meteors fall while its clip plays and then it removes itself.

Several other pieces have to change too. The game scene needs a SuddenDeathMng on the director. It also needs a "MeteorPos" parent with eight CMeteorMissileCreate launchers spread over the map's width, each left disabled until sudden death enables it. BannerEvents gains a loop flag so the hurry-up banner sends "SuddenPhase" every 5 seconds while it stays up, and not just once. HPrefabMng.DestroyPrefab probably receives names with a "UI/..." sub-path from this code. It should strip everything up to the last '/' so the apply banner's clone is found.

The edge cases are the banner being destroyed between waits, which the loop handles by checking shown for null, and the meteor explosion ending itself even if its clip is missing. A test should go from the lobby into an AI battle and wait until it is the player's turn. It should then call GameSuddenDeath and run until "6_Result" loads. It should assert that some CMeteorMissileMng existed along the way. That pins down both that meteors actually spawn and that the battle ends.